Wheels with a per-wheel steering modifier other than 1 steer wrongly. The modifier seems to build up over frames instead of being applied once, so a reduced-steering wheel drifts toward straight and an increased one overshoots the intended range. Each wheel should show the shared steering angle scaled once by its modifier, stable while input is held, and still limited by its own maximum angle. Separately, a wheel set up without a rotating wheel part throws an error when it is set up or disabled. It should just skip that part.

Right now the steering update clamps _steerAngle to ±3.33, multiplies it by _steerAngleModifier, and stores the product back into _steerAngle. That field is also the starting point for the next frame's update: the return-to-centre path lerps from this._steerAngle toward 0. So the modifier is applied again every frame. With a modifier below 1 the wheel keeps shrinking toward zero. With one above 1 the stored value can go past the ±3.33 range that the clamp is meant to enforce. A negative modifier would flip the sign every frame. The draw code then multiplies by 10 and clamps to _maxSteeringAngle, which hides some of this but not the drift.

The fix is to keep _steerAngle as the clean clamped state, and apply the modifier only where the angle becomes a rotation. That means both the behind-driving-seat branch and the other branch multiply by _steerAngleModifier before the ×10 and the _maxSteeringAngle clamp. I could instead try to divide the modifier back out at the start of each update, but that fails for a modifier of zero and is harder to follow. Keeping state and presentation apart is simpler. I also need to update the comments so they describe where the modifier is applied. With a modifier of 1 the result should match today's behaviour. Anything else in the class that reads _steerAngle expecting the modified value still needs a check. I probably should not assume there is none.

The second problem is in setup and OnDisable. Both read or write wheelToRotate.localRotation without checking it. Some wheel graphics configurations probably have no wheelToRotate, so these calls throw. Guarding both places with a null check keeps the original rotation only when a rotating part exists, and makes the restore a no-op otherwise. Other uses of wheelToRotate in the update path should get the same review. wheelVerticlePosition is still dereferenced unguarded, and I am leaving that alone unless it turns out to be optional as well.

Tests should cover three things. First, steady input with a modifier such as 0.5 should give a steering node rotation that holds at half the unmodified angle over many frames instead of decaying. Second, a modifier above 1 should be capped by _maxSteeringAngle and must not grow the stored state past ±3.33. Third, a wheel with a null wheelToRotate should go through setup, enable and disable without an exception.